The private helpers that compute per-party balances in FinancialReportService have names that do not match what they do. GetBuyersBalanceAsync returns customer balances and GetPartyBalanceAsync returns only supplier balances, so the second reads as if it covered every party. Rename them so each says which party it covers, and update every caller and comment that mentions the old names.

In the drill-down for receivables and payables, the code checks whether the account is ReceivableCode or PayableCode. It then calls GetBuyersBalanceAsync for customers and GetPartyBalanceAsync for suppliers. "Party" is the generic word here: PartyBalance holds both kinds, and a LEGACY_DUPLICATE block even has a GetPartyBalancesAsync that mixes customer and supplier rows. So GetPartyBalanceAsync for suppliers alone is easy to misread, and "Buyers" breaks from the customer wording used everywhere else. I'll rename them GetCustomerBalancesAsync and GetSupplierBalancesAsync to match their partial files, CustomerBalances.cs and SupplierBalances.cs. The plural also matches the List<PartyBalance> they return.

Both methods are private, so this is a pure rename and behaviour should not change. I also need to update the LEGACY_DUPLICATE comments that point at the old names, so they don't send readers to methods that no longer exist. A project-wide search for the old names covers any other callers. No new test is needed. The existing receivable and payable drill-down tests should pass unchanged, and that confirms the rename left behaviour alone.